When a battle is restarted from the pause menu, or a new level loads, the score picks up where the last run left off. Only a retry after a loss should keep it. Any other fresh load of a battle level should start the score at 0, so players see an honest per-battle score on the HUD and on the results.

Right now HBScoreManager keeps no score of its own. ManageScore adds points straight onto the singleton's overallscore, and the singleton survives level loads. Because nothing ever resets that value, a pause-menu restart or a level change just keeps adding to the old total. ScoreAfterAttemptMade is the one place that deliberately sets the score, and it is probably what the retry-after-loss path uses to carry the score over.

I'll give the manager a per-battle score field. It is 0 on each load, and in Awake it is pushed into overallscore unless isGameRestarted is set. ManageScore adds to that field and mirrors it to the singleton, and ScoreAfterAttemptMade sets both. I prefer this over clearing overallscore at the restart callers, because the score manager loads with every battle scene and so covers every path. A test should check that a restart reads 0 and then shows "10" after one enemy hit. The HUD test should also seed its score through ScoreAfterAttemptMade instead of writing overallscore directly, since that value would now be overwritten.